The header views no longer build against the shared font helper, whose font parameter is now called `name`. Separately, a header image slot (for example a display-only avatar) cannot be created without supplying a click handler, so callers pass dummy actions. Both should work cleanly.

Every typeface lookup here calls `FontCache.GetFont(pathFont: ..., context: ...)` with named arguments. In C# a named argument binds to the parameter name, so once the helper's parameter is `name` these calls stop compiling. I could switch them to positional arguments, but keeping them named and just renaming them to `name:` keeps the call sites readable. The same fix is needed in the search header and in the header with the renew and decline buttons. Any other `pathFont:` call sites probably still need a search.

For `CreateImage`, I give `onClicked` a default of null so an image can be purely decorative. That is only sound if the body guards the click wiring with a null check, as `onCreated` already is in the title button factory. I still need to confirm that in the image path. `onClicked` stays before `onCreated`, so a caller that wants only `onCreated` has to name it. A test should build an image item without a handler and tap it without an exception.